Several frontend screens name things confusingly. In one screen the "next" icon entry is called menuEntryExit, and the transition alpha is held in an unclear local called colort2. Elsewhere, back buttons are named as "next" entries or handlers, and there are typos such as textColorYelow and IsVistoryScreen. I want names that say what the thing is, so the menu code reads correctly. Behaviour should not change.

In this screen, LoadContent builds a MenuEntryIcon with the menuIcon_Next texture and the halo. It wires the icon's Selected event to NextMenuEntrySelected and adds it to MenuEntries, but the local is called menuEntryExit, which suggests a different action. I'm renaming it nextMenuEntry to match both its icon and its handler. In the draw code, the local colort2 holds this.TransitionAlpha. That value feeds every channel of normalColor and the alpha of highlightColor, the yellow built from BomberDefaultColors.textYellow. I'm calling it fade, which is the name another screen already uses for the same role, so the comment about everything fading together reads naturally. The rename only touches locals, so nothing outside the method can depend on them. I'm not touching the NonPremultiplied blending note.

The same cleanup runs across other screens. Entries that load menuIcon_Back become backMenuEntry with a BackMenuEntrySelected handler, and where the old handler was named NextMenuEntrySelected it needs renaming too, since it calls ExitScreen. Other fixes include textColorYelow becoming textColorYellow, the static m_content becoming ms_content to match the other statics, and IsVistoryScreen becoming IsVictoryScreen. That last rename means every caller, and the definition itself, probably needs a look. There's no behaviour to test beyond a clean build and menus that still navigate and fade as before.